On the marks-entry screen, switching the sub-subject spinner only changes which sub-subject is targeted. Marks already typed for each student stay in place and can be saved under the wrong sub-subject. Picking a new sub-subject should clear the entered marks and refresh the student list.

Right now the ItemSelected handler on spinnerSubSubject only updates pSubSubjectID from pSubSubject[e.Position].MerchantId. Each student's entered mark lives in ShopNameValue3 on the Merchant items in pStudents, and ShowStudents renders the list from that. Changing the sub-subject leaves those values and the view untouched, so marks meant for one sub-subject follow along to the next. That is a data-entry mistake waiting to happen once btnSetMarks is pressed.

The fix is to turn the lambda into a block. It sets the ID as before, clears ShopNameValue3 on every student with ForEach, and then calls ShowStudents(0) so the list redraws and the first student is focused. This matches what lvStudents.ItemClick already uses. Reloading students from the database would be heavier and isn't needed, because only the marks change.

One edge case: ItemSelected also fires when the adapter is first set after the subject changes, so the clear happens then too. That is harmless. A test should check that after a sub-subject change, every ShopNameValue3 is empty and the list shows no stale marks.